The controllers under PoweredBy.Web.Controllers have built up using directives for namespaces they no longer reference. This clutter hides real dependencies and leads to IDE warnings. The unused imports in this controller should go, with no change in behaviour.

This controller imports several namespaces that appear to be unused: PoweredBy.Communication, PoweredBy.Domain.Category, PoweredBy.Domain.Model.Admin, PoweredBy.Domain.Monitoring, PoweredBy.Domain.ServerMonitoringSettings, PoweredBy.Web.Communication and PoweredBy.Web.Extensions. They probably date from code that has since moved elsewhere. The imports that are clearly still needed stay. These include System.Web.Http, the MelveVia gRPC client interfaces, mireza.Common, mireza.Migration.Core, PoweredBy.Domain and its Interfaces and Localization, DataAccess.Repositories, PoweredBy.Localization and PoweredBy.Web.App. I am removing directives only, not making a wider refactor, so the controller's logic does not change.

The risk is an extension method. PoweredBy.Web.Extensions in particular could supply extension calls that the compiler resolves only through that using, so I still need to check the body before I drop it. A build is the real check. Existing controller tests should pass unchanged, and no new test is needed. The sibling controllers are also having unused usings trimmed, though some of them also change code, so this file should follow the same pattern for its usings.